The summary comment on the control's OnEnabledChanged override reads like a report of past events and overstates them ("every modal dialog … reloaded the list"). It should state the Mono repaint hazard plainly, so future readers understand why the override exists without misreading it.

The override exists because Mono repaints a control through Refresh when its Enabled changes, while Windows only invalidates it. A modal dialog over the page, such as 提出问题 or a question's window, disables the control. The present summary describes the consequence in past tense and says every such dialog "reloaded the list again". That reads as a description of what still happens, and it blurs the cause. The real hazard is narrower. A reload triggered that way would run beside a load already under way and add the rows once per load. The override, probably using the enabledChanging field as its guard, keeps that repaint a plain repaint.

I am rewording only the summary so it states the hazard conditionally: a dialog disables the control, a reload then would overlap a load, and rows would double. I am not touching the override's body, the field or any other code, so behaviour stays the same and there is nothing new to test.